The rank-row building loop in pad_Wuxun is very hard to read. Its locals have names like num, num3, dictionary, dictionary2, variant through variant5, and key4, key5 and key6. These names give no hint of what each value holds. The loop builds each rank's current attributes, the next rank's attributes and the rank index, and it has several subtle rules that its comments already point out. With such names, anyone reviewing or changing those rules has to trace every variable by hand. I want the loop to read clearly, and what it produces must stay exactly the same.

The loop runs i from 0 through nobilityData.Count inclusive. For each i it looks up the rank config and, when i is less than Count, the config of the next rank. When i is 0 and there is no config under key 0, it builds a synthetic base row. That row has zeroed atk_in_add and the other bonus keys, with the equipment totals from getwhEqpAtt folded in. Every other i builds a real rank row. It reads attchk min as the needed level, takes lvl, prestige, nobpt and star, and then merges the rank's att block with the equipment totals. The rank's atk_in_add is added into atk_min and atk_max. Both kinds of row then build a next-rank dictionary in the same way and pass the pair to getNextAtt. They push into TempNowATTlist before building the next-rank dictionary, and finally into _nobilityData.

The trouble is that each value's role is hidden behind a generic name. num is the running rank index that goes into nobdata.index. num3 is the required level. dictionary holds the current attributes and dictionary2 the next rank's. variant and variant2 are this rank's config and the next rank's config. variant3 and variant5 are the next rank's att entry, and variant4 is this rank's att entry. I plan to rename them: rankIndex, needLvl, curAtts and nextAtts, then rankConf and nextRankConf, then nextRankAtt and rankAtt. The numbered loop keys all become key, and item2 becomes item.

I'm keeping this strictly to names. The two next-rank blocks are near copies and could become one helper. The comments also flag real questions: the skipped row when config key 0 exists, the dropped row when att is missing, and atk_in_add never showing in the difference. Each of those is a behaviour question that needs its own review and its own check of the numbers players see. If I mixed them into a rename, a reader could no longer confirm the rename by eye. So control flow, the inclusive bound, the continue statements and every expression stay as they are, and only identifiers change. The existing comments still read correctly against the new names.

The main risk is C#'s scoping rule, which forbids a local name that is also declared in an enclosing scope. Reusing key works only because each declaration lives in a sibling block. In the base-row branch, one key sits inside the using/while block and another inside the nextRankConf block. In the rank branch, the foreach key sits beside the later block's key. Likewise, item and nextRankAtt are each declared once per branch, and the branches are siblings. I still need to check the rest of the method outside this loop. If it declares key, item or rankIndex at method level, reusing those names would fail to compile. rankIndex must also stay declared before the loop so it keeps counting across iterations.

Nothing else should need to change. These are all locals, and the fields and calls the loop uses keep their names. Those include TempNowATTlist, _nobilityData, getAtt, getNextAtt and the Nobdata members. I will search the file to confirm that none of the old local names are used after the loop.

For a test, I would feed a fixed nobility config and fixed equipment totals through the method, both before and after the rename. Then I would assert that _nobilityData and TempNowATTlist are identical entry by entry. That means the same index, needlvl, lvl, nobpt, star and prestige, the same atts, and the same nextatts, including null nextatts on the last rank. Beyond that, a clean compile and this equality check are enough to show the change is purely cosmetic.